This form's code refers to the OfficeAPI helper class under a local alias, `Utils`, even though the OfficeAPI namespace is already imported. Readers see two names for one class, and searching the codebase for its real name misses every call here. These calls show the "not available" button image and the info balloons such as the "close Word/Excel/PowerPoint/Outlook first" warnings and the "add-in uninstalled" notice. They should use the class's actual name, with no behaviour change: same messages, same button handling, same flow.

The form imports `OfficeAPI` and also declares `using Utils = OfficeAPI.Utilities;`. Every helper call in the button-refresh logic and the four install/uninstall handlers goes through that alias. The calls are `Utils.BackgroundImageBtnNotAvailable` for disabled Word, Excel, PowerPoint and Outlook 2010 buttons, and `Utils.ShowInfoBull` for the "close the app first" warnings and the "add-in uninstalled" message after a successful `msiexec /uninstall`. Nothing is broken at runtime. The alias just adds a second name for a class that is already in scope through the namespace import, which hurts readability and makes text searches for `Utilities.` incomplete.

I want to drop the alias and call `Utilities.` directly. The code offers another option: fully qualify every call as `OfficeAPI.Utilities.`. That is noisier, and the using directive for `OfficeAPI` is already there for other types, so the short name is the natural fit. Keeping the alias and merely documenting it would leave the inconsistency in place.

The real risk is name resolution. Removing the alias means the bare identifier `Utilities` must resolve to `OfficeAPI.Utilities` and nothing else. C# looks at types in the enclosing `AddInManager` namespace before types brought in by using directives. If the AddInManager project has its own `Utilities` class, it would silently win, and the calls might bind to a different method with the same signature or fail to compile. I need to check that no such type exists there. `OPI` is also imported. If it exposes a `Utilities` type, the name becomes ambiguous and the build fails with an ambiguity error rather than binding wrongly, which is at least loud. The same check applies to the other imports, probably without surprises. The alias may originally have existed to dodge exactly this kind of clash, so I'll confirm before relying on the short name.

Within the file, every `Utils.` usage has to be converted, or removing the alias leaves dangling references that won't compile. The helpers I know about are `BackgroundImageBtnNotAvailable` and `ShowInfoBull`. Before deleting the directive I'll search the whole file for any remaining `Utils.` occurrence in other parts of the form, such as other Office versions or the install-all path. The arguments stay exactly as they are: the same I18n keys and the same `true`/`false` flags passed to `ShowInfoBull`. The surrounding control flow stays identical too, including the early `return` after the warning, which still runs the `finally` block.

No other file should need changes, since the alias is file-local and the target class is untouched. If other forms in the project use the same alias, aligning them is worth considering separately, but it isn't required here.

For verification, the main guarantee is a clean build with no ambiguity warnings or errors on `Utilities`. Behaviour should be checked by hand or, if the project has UI tests, pinned down in three cases. A disabled add-in button still gets the not-available background image. Clicking install while the matching process (WINWORD, EXCEL, POWERPNT, OUTLOOK) runs still shows the close-first balloon and leaves the button re-read from the registry. A successful uninstall still shows the uninstalled message.